The MWP_API library no longer builds against the current bridge library and friends-list command enum. References to the bridge class and the friends-list action values fail to resolve. The API needs to compile again so the bridge-mode startup path and the new tests and example can run.

The command socket keeps a static m_bridgeDll field, and one constructor accepts a bridge object. Both use the bare type name MWPBridgeDLL. The bridge type now lives inside a namespace that has the same name as the class. Inside MWP_API that bare name probably resolves to the namespace rather than the type, which breaks the build. I will fully qualify the type as MWPBridgeDLL.MWPBridgeDLL at every use. A using directive would not help here, because the name still resolves to the namespace.

The MWPapi file needs the same qualification on its static field and on the construction inside the start routine. The FRIENDSLIST commands there also have to switch from FriendsActionType to eFriendsCommand. The integer values those members produce need checking, because they go onto the wire. The static-field behaviour stays as it is: once set, the bridge applies to every instance. A test should start the API through the bridge and then assert five things: a start result of 1, ServerReady, the "MWPapp Started" message, the eServerReady notify, and the expected Version suffix.